This search dialog no longer builds cleanly against the shared UI library. When the checkbox state is checked, it relabels the tax-division and tax-calculation checkboxes as the opponent's and my own side. Those label strings are taken from the dialog project's resource class, but the shared strings are now served from the common UI control library's resources. The designer setup also forces every list binding source to sort on a "KEY" column. The dialog should compile and show the same opponent/my tax labels, without the designer imposing that fixed sort.

Today the designer initialization sets Sort = "KEY ASC" on each list binding source: m_bsTaxCalc, m_bsSticky, m_bsStringType1, m_bsStringType2, m_bsCat1, m_bsDispSort, m_bsDealType, m_bsJournalGeneOrign and m_bsTaxCalc2. In the label-switching method, when isChecked is true, btrCheckTaxDiv, btrCheckTaxCalcDiv, btrCheckTaxDiv2 and btrCheckTaxCalcDiv2 get OPPONENT_TAX_DIV, OPPONENT_TAX_CALC_DIV, MY_TAX_DIV and MY_TAX_CALC_DIV from CommonDialog.Resources.ResourcesStr. The sibling search dialogs are moving the same kind of lookups, such as ACC, ACC_SUB and DEBID_TAX_DIV, to CommonUICtrl.Resources.ResourcesStr. So I point these four at that class too and keep the same keys, so the text users see should not change. I still need to confirm that all four keys exist there.

For the sort, the sibling dialogs drop the same Sort assignments. A hard-coded "KEY ASC" in designer code ties each binding source to a column name before any data source is attached. It probably does not fit what these sources are bound to now. I drop the assignments rather than rewrite them to another column name, because I cannot tell that any one column name fits every list. The section comment stubs can stay as the designer leaves them. Order-sensitive lists, m_bsDispSort above all, still need a look to see that their order comes from the data that fills them. Otherwise the dropdowns could appear in raw order.

Other files in this set cast the binding sources to ISupportInitialize for BeginInit and EndInit. This file's init calls probably need the same treatment and should be checked. A test should pin down that the dialog builds and opens without errors. With the checkbox checked, the four labels should read the opponent/my texts. The tax-calculation and other lists should still fill from their sources.